The business layer no longer compiles once the data model runs on Entity Framework 6, where ObjectParameter lives in a different namespace. Every paged lookup that passes a TotalRecordCount output parameter to a stored-procedure import breaks, accessory type detail and its count among them. The wanted outcome is that these lookups build and behave exactly as before under EF6.

Today GetNoOfAccessoryTypeDetail and the paged accessory type lookup each build a System.Data.Objects.ObjectParameter named "TotalRecordCount" of type Int32. They pass it to db.GetAccessoryTypeDetail in "Data" or "Count" mode. In "Count" mode the result is enumerated with ToList so the output parameter gets a value, which is then read. With EF6 the generated context's function imports probably expect System.Data.Entity.Core.Objects.ObjectParameter, so the old type no longer exists or no longer matches, and the call fails to compile. I'll fully qualify the EF6 type in place rather than add a using directive. That keeps the edit mechanical and matches how the other BAL classes write it. The parameter name, its Int32 type, and the ToList-before-read order all stay as they are.

The same swap is needed in the promotion, pickup instruction, location category, Compor, billing profile and payor billing classes, and likely in other files too. Every leftover System.Data.Objects reference still needs a search. A test should check that the count method returns the procedure's total as an int.